Theme loading misbehaves in two ways. A theme file that exists but isn't valid XML looks like it loaded and gets cached, and then every GetInfo call on it throws. Also, when several remote clients ask for the same uncached theme at once, some of them get an error. A bad file should fail when the theme is requested, and concurrent first requests should all succeed.

Today Theme.Load catches any exception from XmlDocument.Load, logs it through EventLogger and swallows it. ThemeManager.LoadTheme therefore treats an unparsable file as loaded and adds it to _loadedThemes. The caller only finds out later, when GetInfo throws for every element. A missing file already throws from Load and ends up as null, so GetTheme raises InvalidOperationException. I'll rethrow after logging in Theme.Load. That sends a broken file down the same null path, and it won't be cached. The other race is in GetTheme. The Contains check and LoadTheme's Add aren't atomic, so two first requests for one name can both reach Add. The second Add throws, and that failure is caught, logged and returned as null. I'll hold a lock on _loadedThemes.SyncRoot around the check-and-load so there is only one Add per name. Locking the whole load serializes it across names too, but loads are one-off and the simplicity is worth it.

The tests should check that GetTheme on a file containing "<Theme>" throws InvalidOperationException. They should also hammer GetTheme with parallel requests for the same fresh names, across many themes, to make concurrent first loads more likely.